When the logger window opens for a non-template logger, the connector panel does not sit below the configuration panel. The panels should stack in order from the start, with no overlap and no gap left for the hidden panel, so the window is readable when it first appears.

LayoutPanels walks the selected-loggers, config and connector panels in that order. It skips any panel whose Visible is false and stacks the rest vertically, 4 pixels apart, offset by the scroll position. The hidden panel is set in LoadItem, before the window is shown. Until then, Visible on a child reports false because its parent is not yet visible, so it says nothing about the panel's own state. The result is that the opening layout is wrong, and the connector panel can end up over the config panel.

I will not depend on Visible. The panel list will follow the same condition the window uses to hide one panel. For a remote template, the list is selected loggers then config. Otherwise it is config then connector. The hidden panel then takes no room no matter when this runs. That means the condition here must stay in step with LoadItem's hiding logic, which I need to check again. The test should open the window for a normal logger and assert that the connector panel's Top is at least the config panel's Bottom.